The wall reinforcement code reaches the stored section settings and the unit library through members whose names say nothing about what they do, such as `hFawa2lmN`, `iq`, `ip`, `gFuZG64om` and `rrQOTanugm()`. Other panels reach the same library under different, descriptive names. As a result the same lookup has two names, and the section dimensions panel is hard to read and review. Give these members clear names that everyone uses, covering the section data on the wall settings, the unit library lookups and the host entry count. Behaviour must not change.

The section dimensions panel reads and writes the section settings through `wallData.hFawa2lmN`. It asks `wallData.Units` for indices, collections and counts through `gFuZG64om`, `YH8H9S5Xk`, `iq`, `ip`, `kKRWWSHaj`, `Qh2Y10Ia0` and `Sed11rFYi`, and it picks a cover by index with `Units.hFawa2lmN(int)`. Family names come from `fTj0BSuT7()`. The same token `hFawa2lmN` is therefore both the section property on the wall settings and an index getter on the unit library, which makes searching for it useless. Another panel talks to the same `Units` object through `IndexOfRebarSpec`, `IndexOfHook`, `GetRebarSpecs`, `GetMainHooks`, `GetDistributionHooks` and `GetDiameterCount`. So one library carries two vocabularies, and neither tells the reader the concept behind it.

The cause is simply naming, not behaviour. The fix is to settle on one neutral vocabulary on the library and use it everywhere. Rebar specs become categories, hooks become definitions, and covers become options. That gives `IndexOfCategory`, `IndexOfDefinition`, `IndexOfOption`, `GetCategories`, `GetDefinitions`, `GetBentDefinitions`, `GetOptions`, `GetOption` and `CategoryCount`. The wall settings get `Section`, and the name getter becomes `GetFamilyName`. I could keep the other panel's rebar-specific names and only rename the unclear ones. But those names only fit specs and hooks, while the library also serves covers, so a generic vocabulary fits every call site. Leaving the old names as forwarding aliases is also possible. It would keep the two-vocabulary problem alive, so I change the call sites directly.

This is a pure rename, so every call has to keep its arguments and its position. Cover distances in Revit mode still come from the edit boxes. Outside Revit mode a null cover still leaves the previous distance alone. Cover names are still stored only when the mode allows it and the cover is non-null. The unit binder slots 3 to 9 still feed the same section fields. In `LoadValues` the `PopulateOptionCombo` fallbacks still write the stored distance when population fails. The selection handlers still guard on `SelectedIndex >= 0` before calling `GetOption`. I need to be careful that `CategoryCount` stands where `Sed11rFYi` and `GetDiameterCount` stood, and that the distribution hook combo gets `GetBentDefinitions` while the main hooks get `GetDefinitions`, so the split between the two collections is kept.

Section field names such as `lcrcoOTUI`, `RT7mEIEAP` and `ogcOrKQaa8` stay as they are for now. This pass is about the container property and the library API, and renaming the fields is a separate, larger sweep.

The rename reaches beyond this panel. The panel's initialisation, which loads the indices and the spec, hook and cover fields, must switch to `Section`. The reinforcement loading code calls `Section.Validate()` in both the load path and `ResetState`. It also reads the host count, which becomes an `EntryCount` property instead of `rrQOTanugm()`, and walks stored ids through `IdCount` and `GetId`, which replace `XmM4tGhP8` and `HKoktCmjd`. The other reinforcement panel moves to the shared names. The declarations on the settings data, the unit library and the host source have to be renamed to match, and any other callers probably need a search by the old tokens.

The compiler catches any call site I miss. A test should pin down behaviour. For each index in range, `IndexOfOption(GetOption(i))` should probably return `i`. `IndexOfCategory` and `IndexOfDefinition` should return the same positions within `GetCategories()` and `GetDefinitions()` as before. `CategoryCount()` should agree with the count check the panels relied on. Saving and reloading the section panel should round-trip cover distances, cover names and combo indices unchanged in both Revit and non-Revit mode.